The physics-mode tests build their scenes by hand instead of getting them the way the game does. Each test dresses the craft scene with a separate draw area and clear animations. The goal test fakes the menu by loading 01_MainMenu directly and hooks sceneLoaded so it can build 03_Physics itself. The condition tests wire up their own GoalManager and ClearCount with a hand-written animator entry. The scene roots should come from one shared description that is built as each scene loads, so the tests cover what the game really sets up. They should then pass without any per-test scaffolding.

Right now a physics test calls CraftScene.Open and then PhysicsScene.Dress. Dress finds the Canvas, adds animator entries to ClearCount and ClearImage, and creates a 10 x 10 DrawArea collider. The goal-through-menu test goes further. It gets an account from CraftScene.Title, loads 01_MainMenu itself, runs a frame, and then, in the sceneLoaded handler, calls PhysicsScene.Build whenever the loaded scene is "03_Physics". The condition helper makes a bare GoalManager and a ClearCount object, and gives that object an Animator entry whose length is PhysicsScene.CountSeconds. That gives three copies of the same roots, and each one can drift from the others and from the real scenes.

The shared Example.CraftScene now describes the 02_Craft roots and the play field that 03_Physics shares with them, and CountSeconds lives there. The menu helper changes as well. MenuScene.Account goes through CraftScene.Title. MenuScene.Build waits for TapToStart on the title and taps it, so the menu is reached the way a player reaches it and its roots are built as it loads. The consequence for this file is that every piece of manual dressing goes away. There is no Dress after Open, and no manual LoadScene("01_MainMenu") before Build. The sceneLoaded handler only records the scene name, because 03_Physics now gets its roots on load. CraftScene.Title becomes MenuScene.Account, which is now the path that signs in through the title. I still need to confirm that Open builds the draw area and the animations on its own, now that Dress no longer exists.

For the condition helper, I could keep creating GoalManager and ClearCount by hand and just point the animator length at the new constant. That would keep a second copy of the field alive. Instead I call Example.CraftScene.Field under a Canvas made with Example.Scene.Object, so the GoalManager, the ClearCount animator and everything they need come from the same source the scenes use. I probably have to check that Field brings in every object the helper used to create, including the GoalManager. The count check in EachConditionClears reads Example.CraftScene.CountSeconds, because the old constant disappears together with the rest of PhysicsScene's scene code.

One edge case is ordering. The sceneLoaded subscription in the goal test is made after MenuScene.Build, so it can only observe later loads such as 03_Physics, and that is the one that matters. The Canvas that Field is given must not already exist in the test's fresh world; World.NewDataFolder runs first, but I should check whether that also clears leftover objects from a previous case. Field's ClearCount has to trigger on the same event the code looks for. The old bare entry fired only "Clear", while the real one also fires "DisableUIEvent".

The tests should keep asserting the same behaviour. A clear in a craft scene has to reach its target. The play from the menu has to end up with loaded equal to "03_Physics" and a goal reached. The CONTINUE conditions have to clear within count to count + 3 frames, where count is CountSeconds × 60, and the plain ones have to clear on frame 1 or never.